The weapon quick-swap and sheathe controls are tied to the E and F keys, so players cannot rebind them the way other controls can be rebound. Quick-swap (key or scroll wheel) and sheathe (hold and release) should follow the player's configured key bindings. That way a custom layout does not collide with fixed letters.

Right now `Client_Handle_QuickSwapWeaponControl` starts `Queue_WeaponSwap` on `Input.GetKeyDown(KeyCode.E)` or on scroll. `Client_Handle_WeaponSheatheControl` reacts to F in two places. Pressing it starts `Queue_WeaponSheatheCondition` when the player is not unarmed. Releasing it clears `_isDisarmed`, re-enables `_canCastWep` and sets `_currentSheathCondition` to SHEATHED. The keys are written in as literals, so any rebinding is ignored. I'll read them from `InputControlManager.current`, through `_quickSwapWeapon` and `_sheatheWeapon`. That keeps a single source of truth for bindings instead of adding serialized key fields on `PlayerCombat`.

The press and the release checks must use the same binding. If only one of them moved, a rebound key could start the sheathe routine and never reach the release reset. Scroll input stays as it is. The comment on the release branch should stop naming F. `InputControlManager.current` is probably always set by the time these client callbacks run, but that still needs a look. A test should rebind both actions and check that the old E/F no longer trigger anything. It should also check that press, then release, of the new sheathe key ends SHEATHED with casting allowed again.